In LeftHandCtrl's movement handling, each of the W, S and A branches copies transform.position into a local Vector3 used only once in its bounds check. The temporary adds noise and is repeated three times. Simplify these branches so they read directly and consistently. Movement, speed and the camera-based limits must behave exactly as they do now. Nothing is being fixed; this is a readability cleanup.

Right now, when W, S or A is held, the code stores transform.position in a local named position. It then checks whether one step of Speed * Time.deltaTime keeps it within bounds. Vertically the bound is Camera.main.orthographicSize. For A it is the negative of orthographicSize times Camera.main.aspect. If the step fits, it adds the offset to transform.position. The local is read exactly once, before any write, so reading transform.position inline in the condition gives the same value. Behaviour does not change. I could hoist one shared position above all the key checks, but that would be wrong. When W and S are both held, the S check has to see the position after the W move. A single early snapshot would change that. So inlining each read is the faithful choice.

I'm leaving the comments about the camera sitting at the origin and the half-width arithmetic as they are. The inequalities stay <= and >=, unchanged. The other key branch, probably D, may have the same pattern and still needs a look. A test only needs to confirm that stepping toward each edge still stops at the same limits and that combined key presses move the same as before.